Two contact input bugs need fixing. When a swipe is first recognised on the frame the finger lifts, the release is never reported, so the player still counts as holding the screen after a quick flick. Also, OnContactHold handlers never fire. A finger held still past the tap time jumps, but it is not reported as a hold. A flick should end the touch, and a held finger should report exactly one hold.

In DetermineState the swipe check comes first and the up check is an else-if. So on a pass where a swipe is first detected and the phase is already Ended, the up is never flagged. The swipe fires, but whatever reacts to the up never runs, and the contact stays "held". If I make the up check independent, release is always seen. The tap condition already excludes a contact whose MovementState is Swiped. Assuming the swipe branch marks it that way, a release swipe yields swipe plus up and no tap, and I update the doc comment to say so.

For hold, the hold branch already sets the Tap flag while the contact is still down. But InvokeOnContactHold has no caller, as its comment admits. I could add a separate Hold flag to the enum, but that touches every consumer of eContactStates. Instead, in DispatchEvent I fire the hold right after the tap whenever the phase isn't Ended. MovementState already limits hold to once per contact.

Tests should pin down three things. A swipe seen only on release leaves the player sliding with ContactHeld false. A still finger jumps and raises exactly one OnContactHold. Taps still jump after the controller is disabled and enabled again.